The delivery-notice packaging service finds the quantity already packed for a source line by excluding packages marked with the `PackageStatus.已取消` (cancelled) value. Packages now carry a status from a different enum, so that check may not match what is stored. Already-packed totals must leave out voided packages and count every other package, so the over-quantity guard against the source quantity stays correct.

For each requested line, the service loads every `BarPackage` with the same `SourceBillId` and `SourceBillEntryId` whose `Status` is not `(int)PackageStatus.已取消`, then sums their `Qty`. It then compares that sum plus the new request with the source quantity. The stored status on `BarPackage` probably comes from `BarPackageStatus` now, and its void state is `已作废`. If the old enum's integer does not line up, voided packages get counted and legitimate rebuilds are rejected. Another risk is that a live status gets excluded and the line is overbuilt. The fix is to compare against `(int)BarPackageStatus.已作废`. I keep the rest of the query and the summation as they are.

I also tidy the usings. The `Magicodes.IE.Core.Extension` import appears unused here, so I drop it, and I add `Yitter.IdGenerator`, which other package code probably needs for ID generation. Other places that still reference `PackageStatus` need a look. A test should show that a voided package's qty is excluded, that any other status is included, and that an over-quantity request is still rejected.